Winning a stage fight never drops trainer equipment into the bag, and a boss sweep should always yield the boss's enhance material. Tests need to force or suppress these rate-based drops deterministically, and the check that a player's holdings survive a fresh login must also cover the bag's equipment, so looted gear that is lost between sessions gets caught.

The fixed random the tests install only overrides Next(minValue, maxValue), returning minValue or maxValue - 1 depending on _last. Drop chances are probably rolled as rates with NextDouble, which goes through Sample, and Sample is not overridden, so a rate roll under _game.Draws(...) would still be truly random. I'll override Sample to return 0 when _last is false and 1 - 1e-9 when it is true. A draw of 0 falls under any positive rate, and a draw just below 1 falls under no rate that is below it. I stay short of exactly 1 because Sample is meant to return a value in [0, 1). This assumes the loot code compares with a strict "less than rate", which I still need to confirm. Draws(true) then suppresses the extra loot, leaving a sweep's single item as the enhance material. Draws(false) forces the equipment drop.

Kept turns a player's holdings into one text that is compared across logins. Today it lists members, items and pokemons. I'll add the entries of PlayerEquipmentInventory.Equipments by TemplateId, sorted like the other lists so that dictionary order cannot cause spurious mismatches. The cast to string assumes TemplateId is a string, which I still need to check. The fight tests should pin down the loot message, a bag with more than 4 equipments on both server and client, and exactly 5 more item0076 after five sweeps.